When saving the jobs on the task schedule page fails, whether from a CRM SOAP fault or any other exception, the error is only logged. The page gives the user no sign that anything went wrong. Users should see a clear message that the jobs could not be saved, so they do not assume their edits were kept.

Right now the save handler has two catch blocks, one for System.Web.Services.Protocols.SoapException and one for Exception. Both call JobHelper.AddLogItem with the method name and exception text, at the Error event level, and then return. The postback finishes normally and the page re-renders as if the save worked, so a failure is invisible to the user. I want each block to register a startup script through ScriptManager.RegisterStartupScript that shows an alert saying the jobs could not be saved. The logging stays as it is.

I use the same key, "key1", in both blocks. Only one of them can run on a given postback, so the two registrations never clash. The message is a fixed string, and the exception text stays out of it, so no quotes or details end up inside the JavaScript. Other handlers on the page probably register under "key1" too, and that is worth checking. A test could force a save failure and check that the rendered page carries the alert. The visible test only covers successful save paths.